Loading a save file of the wrong type, or one that is cut off or damaged, makes the load throw a SerializationException. The game then fails to start. Such a file should be dropped and replaced with a fresh default save, so the player can keep playing.

Right now LoadGameData opens the file, lets BinaryFormatter with SaveDataBinder deserialize it, and closes the stream afterwards. When the binder refuses a foreign type, Deserialize throws SerializationException and nothing catches it. A truncated file probably fails the same way, because the stream ends before parsing is done. The FileStream is also left open whenever this throws. I'll wrap the open in a using block so the handle is always released. I'll catch only SerializationException and call DeleteGameData, which should already reset to a default save. Catching everything could hide real IO failures, so I keep the catch narrow. I still need to check that the patch-up code after the load is fine with whatever DeleteGameData leaves in gameSaveData, and whether it writes the defaults to disk.

The old test expected the throw, so it has to become a recovery test. One case writes a serialized List<string> and checks that currentCurrency returns to its default of 30. The other cuts a real save in half and checks that a fresh launch reports lastWeek 0 and 9 achievements. A second launch should still see lastWeek 0, which pins down that the bad file does not survive.